Several order-list actions go wrong once an order sits in a subfolder of the UGS home. Changing the order data (customer and order number) renames the file, but the open order keeps its old name, so saving afterwards writes to the wrong path or a stale name. The quick article info box in the toolbar cannot be clicked or typed into. The direct transfer to wholesalers sends no positions. Renaming then saving should keep the order in its folder under the new name, quick info should find or report articles, and each wholesaler should get its checked positions.

Today the order-data handler builds its UGSFile from the bare file name in the focused list item, with no folder in front. The save handler also builds its UGSFile from m_CurFileInUse alone. The transfer code elsewhere already puts m_UGSHome and a backslash in front. So these two paths probably resolve against the working directory, not the chosen order folder. When the user picks a subfolder such as Lager2 and renames an order, the rename can miss the file. After a rename, m_CurFileInUse still holds the old name, so the next save writes a file under the name that no longer exists.

The fix is to build both paths the same way the transfer already does, with m_UGSHome in front of the bare name. After ModifyJobParameter, if the renamed item is the open order, m_CurFileInUse should take ltmpFile.GetFilename and the window title should follow. The check has to compare with the item text before that text is overwritten, so the order of the statements matters. I keep the bare name in m_CurFileInUse rather than storing a full path, because the list column and the title both show the bare name. Switching to full paths would touch every place that joins m_UGSHome with it.

For the transfers, the per-wholesaler scratch lists (tmpList, and listOfArticles in the other transfer routine) are plain ListViews. The code groups checked preview rows into them and then hands them on. Without CheckBoxes the checked state is probably lost or ignored, so nothing goes out. Turning on CheckBoxes for those scratch lists is the smallest change that keeps the existing grouping logic. The quick info box probably has no width, so it takes no clicks and no typing. Where its width is set still needs a look.

Tests have to open the order list from another test class, so OpenList must be Friend rather than Private. The subfolder test creates Lager2 with an order K1/A-1 holding article 4711, and a second order Baustelle in the home folder. It selects Lager2 in FileDirectoryLookupLocation, opens the first order and waits for the background worker. It then answers the input box with K777 and A-7777. Next it adds a checked preview row 0815 and saves.

That test should pin down several results. Lager2 contains only K777.ugs. The home folder still holds only Baustelle.ugs, with no stray file. The saved file carries K777 and A-7777. Its positions are 4711 followed by 0815. That covers the path prefix, the renamed current file, and keeping the existing position. An edge case is renaming an order that is not the open one: m_CurFileInUse must then stay as it is, which the guard handles.

The quick info test shows the list and asserts the m_QuickArticleInfo box is 100 wide. It types 0815 and presses Enter, then types 9999 and presses Enter. A timer closes the Details form or message box that pops up and records what it saw. The test expects the Details form's short text "Pressfitting", then the message "'9999' - wurde nicht gefunden!". The transfer test on the other side expects GC.ugs on the FTP server with three lines. The last two of them are the two GC positions. The GX row goes elsewhere.